The speed-up items window works, but a few spots make it harder to read than it should be. The local that holds the free speed-up window is named as if it held seconds, yet it holds minutes and is multiplied by 60 everywhere it is used. That invites unit mistakes. The video-ad time calculation carries casts that add nothing, and the end of the received-items routine has a stray statement. The queue panel toggle in another class uses a needless ternary. I want these tidied with no change in what players see or when buttons enable.

The free speed-up logic picks the VIP level's `FreeSpeedUp` when `VipState.IsActive`, and 5 otherwise. The local holding that value is called `secondsAcceleration`, but the comment above it says the value is in minutes, and both the comparison against `queueTimer.TimeLeft` and the remaining-time label multiply it by 60. The name is the wrong unit. A later reader could easily drop the `* 60` or add a second one. Renaming it to say minutes makes the existing arithmetic read correctly. The condition stays `TimeLeft > minutes * 60`, so at exactly the threshold the button still enables. I'm only renaming and keeping the multiplication, rather than converting to seconds at assignment, so the comparison and the label text stay character-for-character the same in meaning.

In the video-ad description, `VideoAdsMaxTimer` and `VideoAdsMinTimer` are cast to float before going into `Mathf.Min` and `Mathf.Max`. `timeReduction` is already a float, so the float overloads resolve without the casts. The outer `(int)` and the final `Mathf.Min` against `TimeLeft` stay, and the result is unchanged. I should confirm the two fields' declared types, because a double would not convert implicitly.

The received-items routine ends with a trailing `yield break` after `DisplayContent`. Reaching the end of an iterator ends it anyway, so the statement is redundant, provided the method still contains another `yield` somewhere. If that `yield break` were the only one, removing it would stop the method compiling as an iterator, so I need to check the method body before dropping it. Separately, in `UIQueue` the `(activeProgressBars > 0) ? true : false` passed to `NGUITools.SetActive` collapses to the comparison itself.

Since none of this should change behavior, tests should pin the examples in the comments. With 5 free minutes and 420 s left, the label shows 120 s and the button is disabled. At 300 s or less it enables. For the video ad, with percent 0.1, 3600 s left, min 300 and max 1800, it shows 360 s. The queue panel should still hide when it has no children.